The contract window can't stop a save when an editor or grid on one of its tabs holds a value that fails validation. This matters most when the bad value sits on a tab the user isn't looking at. It should detect the error and bring that tab into view so the user can fix it. The save-new dialog should also offer the contract's title as the suggested name.

Right now this part of the window only forwards a failed Result's message to Warning and closes the window through ForceCloseWindow. It has no way to ask the tabs whether anything on them is invalid. The contract window code expects a check that takes the DXTabControl, and it expects a method supplying the default name for the save dialog. That method's odd spelling, GetSaveFucntionKey, has to stay because callers use it. The check returns true when an error exists, which is the opposite of what IsValidateTabControl suggests, so I'll document that. I walk each DXTabItem's Content through LogicalTreeHelper rather than the visual tree, because tabs that were never shown probably have no realized visuals. On each element I check three things: WPF's Validation.GetHasError, DataViewBase.HasValidationError for grids, and BaseEdit.HasValidationError for DevExpress editors.

The first tab with an error becomes selected and the search stops. Items that aren't DXTabItem are skipped, and so is content that isn't a DependencyObject. When Contract is null, the suggested name is null. Tests should cover three cases. An invalid editor on a non-selected tab returns true and selects that tab. A clean form returns false and leaves the selection unchanged. A null Contract yields a null name.